The legacy-format tests all build their configurations with the same fixed DTD name, "book.dtd", whatever the configuration is called. Because every legacy format claims that one DTD, the checks on used DTDs, on the configuration list and on whether an .mxf comes with or without its DTD can pass or fail depending on what other tests have left stored. Each legacy configuration in the tests should use its own DTD name tied to the configuration name, so the assertions check exactly the format the test created.

Today the Legacy(name) helper constructs an XMLFilterConfiguration with the given name but always passes "book.dtd" as the DTD. The round-trip test then asserts that getDtdPath() returns "book.dtd", that getFilterConfigurationsList() has a row pairing the name with "book.dtd", and that getUsedDtds() contains "book.dtd". The trouble is that any other stored configuration using "book.dtd" satisfies the used-DTD check just as well. Worse, the test relies on the rule that an .mxf whose DTD a stored legacy format already uses comes without it. After deleteConfiguration(name) it expects getDeserializedXml(mxf) to return the DTD again. If some other legacy format with "book.dtd" is still stored, that expectation depends on leftover state, not on the deletion under test.

I tie the DTD name to the configuration name, name + ".dtd", inside Legacy. The tests already pick distinct names, so that is the smallest way to make each DTD unique. I could instead pass the DTD in as a second parameter to Legacy, or clean up all stored configurations first. The extra parameter adds noise at every call site. A global cleanup would mask real interactions and could touch folders other tests depend on. Deriving the DTD from the name keeps each test self-contained with one line of change.

Every assertion that hard-codes "book.dtd" has to follow: the getDtdPath check after getDeserialized, the row match in the configuration list, the getUsedDtds membership, and the final check on the .mxf after deletion. Other callers of Legacy probably also compare against "book.dtd" and still need a look. The test should then pin down that the DTD reported after deletion is exactly this format's own DTD.